The IO view in the gripper signal screen misbehaves in three ways. Closing the numeric editor does not fully dispose it. After switching to a tool without its group output and back, the rows stay disabled and unwatched. After writing an activator, the next Set True/False acts on the wrong activator. Each should work, and unknown GeneralExceptions should show an error instead of being silently swallowed.

The numeric editor's Dispose override releases its own child labels but never calls base.Dispose(disposing), so the control itself is never marked disposed. When the tool list is rebuilt, the reused rows in _lviewSignals are only ever set to disabled when GroupOutputNotConfigured or GroupOutputNotInRC holds. Nothing sets them back to enabled. Because the first row is still disabled, the Subscribe check is skipped and the values stop updating. The reused rows also keep their old ImageIndex and Tag, so I clear both when I refill them. In the activator-state handler, the loop writes each activator into the _pmActivator field. After a change event that field probably points at whichever activator came last, not the one the user selected, so the next SetTrue writes the wrong one. I use a local variable in the loop instead of saving and restoring the field. ShowGTPUMessageBox gets an else branch that shows the unexpected-error message.

The tests should check several things. After closing, the editor reports IsDisposed. Selecting tool index 0 again enables every row, and a write to doBlow shows "1" in the first row. After SetFalse on Cup, SetTrue sets goTool to 1 and the row reads "Active". No message boxes should appear throughout.